When a DuctLineBottomDataRecord is garbage-collected, any pipe outlet water level list that other code still holds is wiped, because the record's finalizer empties it. Code that keeps the list should get its values intact after the record is gone.

Today the finalizer of DuctLineBottomDataRecord calls Clear on WaterLevelData when it is not null. That list is shared: whoever reads WaterLevelData holds the same instance. So once the record becomes unreachable and its finalizer runs, any user still keeping the list sees it emptied, non-deterministically, whenever the GC gets to it. The fix is to have the finalizer only drop the record's reference by setting WaterLevelData to null, leaving the list itself alone. I keep the null check so a record whose list was never set still finalizes cleanly. Other finalizers or dispose paths that clear shared collections probably deserve the same look.

The test should reproduce the real scenario. It builds many records with a list of three, keeps only their lists, forces a collection and waits for finalizers, then asserts each list still has three entries. I put the construction in a non-inlined helper so the records really are unreachable when GC.Collect runs.